Some private fields in this barcode form class have names that say nothing about what they hold. valorDecimal1 and valorDecimal2 look like they store form dimensions, and rutaCompleta only ever holds the drive plus proc path. Rename them so readers can tell what each field holds.

In the constructor, disco and proc are concatenated into rutaCompleta. "Full path" suggests more than it is. It is simply the drive joined with the proc folder, so discoProc names it honestly and matches its two source fields. The two doubles valorDecimal1 and valorDecimal2 are generic. From how the rest of the class probably uses them, they hold the form's width and height, which makes anchoForm and altoForm the clearer names. This is purely a rename. The assignment logic and the field types stay the same.

Because the fields are private, every reference lives in this class or its partial designer pieces. I still need to find and update each use, especially where the form is resized or paths are built from rutaCompleta. The build will catch any I miss. Behaviour is unchanged, so the key test is that the class compiles and the form still sizes and opens its paths as before.